Negative temperature setpoints are written to the controller's setpoint register as the wrong value. Positive setpoints come out as tenths of a degree, and negative ones should too: the same magnitude with a sign, in the 16-bit register. Otherwise the device gets an incorrect target temperature.

Today the setpoint is multiplied by 1000000, nudged by +0.1, divided by 100000, and cast straight to ushort before WriteSingleRegister sends it to TEMP_SET_ADDR. That gives a truncated count of tenths, so 25.3 becomes 253. For negative values there are two faults. First, the +0.1 nudge moves a negative value toward zero, while the truncation also rounds toward zero, so it is not the mirror of the positive case. Second, the comment says the ushort cast wraps, but C# does not promise a two's-complement wrap when an out-of-range float is converted to ushort.

I make the nudge follow the sign, -0.1 for negatives and +0.1 otherwise, so both signs round the same way. I then convert to short first and reinterpret that as ushort. This puts a signed tenths value into the register as proper two's complement. Whether the device and any read-back code treat the register as signed still needs a look. A test should check that 25.3 gives 253, that -25.3 gives the bit pattern of -253, and what 0 gives.